The dropped-bat component publicly exposes which drop it came from and whether it is currently dropped. Nothing outside should depend on that state any more. The class should keep the drop number for itself and stop advertising a dropped flag, so its surface matches how it is used.

Right now the component holds two public read-only properties. DropId stores the number of the batter's animation event that made the drop. IsDropped is set to true when the bat is placed at batTransform's position and rotation, and back to false in Reset, which also hides the renderers through Utilities.EnableRender. Once other callers stop reading these properties (probably through edits elsewhere), they are just extra public state that has to be kept in sync for no reason. So I'm reducing DropId to a private _dropId field that the drop method still assigns, and dropping IsDropped completely. That includes its assignments in the drop method and in Reset. Reset keeps turning rendering off, and dropping keeps turning it on.

I'm not turning IsDropped into a private field, because nothing in the class reads it. I'm keeping _dropId even though nothing reads it yet either, since the doc comment describes it as meaningful and it may be used again later. Before doing this I still need to search the whole project for any references to DropId or IsDropped, because any left over would break the build. A test should check that dropping copies the bat transform and enables rendering, and that Reset disables rendering.